The main-UI guide registers and unregisters its loot-notification handlers through a command constant, CS_MSG_LOOT_NOTIFY, that does not match how the protocol's command enum names its members. Other code refers to commands as CS_CMD_TYPE.CS_CMD_*, and server replies are dispatched under their command number. The guide code therefore sits apart from that scheme and may not compile. The guide's reward and shop-purchase steps must keep reacting to the server's loot notification. Registration and unregistration must use the same command id that replies are actually dispatched under.

Right now the guide, when it reaches a Rewards task or a step whose click target contains "BuyBtn", registers OnChapterReward or OnLootNotify with the EventDispatcher under (int)cs.CS_CMD_TYPE.CS_MSG_LOOT_NOTIFY. Later, once the reward or purchase has been handled, it unregisters them under the same id. The rest of the project refers to commands as CS_CMD_TYPE members with a CS_CMD_ prefix, for example CS_CMD_SHOP, CS_CMD_MISC, CS_CMD_BATTLE and CS_CMD_LOOT_NOTIFY. Replies are dispatched under their command number. So the CS_MSG_ spelling is the odd one out. Most likely that member does not exist, or at least does not match what the network layer dispatches.

The fix is to use CS_CMD_TYPE.CS_CMD_LOOT_NOTIFY at every register and unregister site. I could route this through the EGameEvent.eGameEvent_LootNotify alias that CPlayerSystem's event enum defines, which has the same value. But the guide already speaks in raw command ids, so staying with the command constant keeps the edit minimal. The value is identical either way, so the listeners coexist on one id.

All four sites need to change together. If a register and its unregister used different ids, the handler would be left attached and would fire again on later loot notifications. I should still search the project for any other remaining CS_MSG_ references. A test should confirm two things: that a loot notification arriving under the LOOT_NOTIFY command number reaches OnChapterReward and OnLootNotify during the matching guide step, and that after the step finishes the listener has been removed.